Panning the camera by pressing on a forest tree and dragging can still fire the tree's tap action when the pointer is released, such as opening its tool or acting in shop mode. A pan should never count as a tap. Also, a tree restored at exactly half its remaining time shows a different growth sprite than it would while growing live. Both should behave consistently.

In OnMouseUp, when not dragging, the tree counts a release as a tap if the world point under the pointer is within 0.2 units of camfirstPos. During a pan the camera moves so the ground stays under the pointer. The world distance therefore stays small even after a long swipe, and the check passes. The press-and-hold coroutine flag isIEDrag is probably cleared by the pan code when the hold is cancelled, so it tells whether the press is still a hold. OnMouseUp resets that flag at its start, so I need to read it into a local first and require it together with the distance check. A screen-space distance would be another option, but using the hold flag keeps the logic in line with the other tappable objects. I should check that the pan really clears isIEDrag.

In the offline catch-up, a timeLive equal to totalTime / 2 currently picks crop5. The live countdown probably switches to crop6 at that exact tick, so I am moving the boundary so that exactly half shows crop6. Tests should pin down that a pan starting on a tree leaves no tap effect, that a still tap works, and which sprite shows at the exact half-time boundary.